Jobs whose policy interval is "Hourly" never run. The query that picks the links due at the current minute only recognises Daily, Weekly and Custom intervals. Any other value never matches, so an hourly job's destinations are always skipped. Hourly jobs should be picked up whenever their next execution time equals the current minute, just as daily jobs are.

GetAllJobExecuteAsync filters JobDestinationRepository on several conditions. The link must be active, and the job must be active and not deleted. TimeOfNextExecutionJob must equal dateTimeNow, and the destination must not be deleted. On top of that, the interval test must pass: Daily always passes, Weekly needs today's day name in DaysOfWeek, and Custom needs DateOfNextExecutionJob to equal today's yyyy-MM-dd date. "Hourly" falls outside all three, so those jobs are silently dropped. I'll treat Hourly like Daily in this predicate, with no date or weekday constraint. Its schedule lives entirely in TimeOfNextExecutionJob, and that time should move forward by the job's Duration after each run. I will also update the summary comment to say so.

Adding a date check like Custom's is the wrong fix. An hourly job spans every day, and the time match is enough. I still need to confirm that the code which advances the next execution time after a run actually handles Hourly by adding Duration. If it doesn't, the job fires once and then repeats only at the same minute each day. I also need to check what happens when the time rolls past midnight. A test should show that an active Hourly job matching the current minute is returned. It should also show that a deleted or inactive Hourly job, or a deleted destination, is still excluded.